The library does not build. Several files import `BalancePubLib.DAL.SqlLiteDal` as if it were a namespace, and the login handling compares the operator's abnormal type against an enum member that does not fit it. It needs to compile again, with an abnormal login still clearing the stored operator.

`SqlLiteDal` is treated as a namespace in the imports. Other files call its members, `ExcuteSql` and `SqlLiteHelper`, as static members, so it is probably a class. The plain using directive is invalid for a class. A `using static` directive is the fitting fix because it keeps unqualified calls working. In this file I still need to check any `SqlLiteHelper.` qualified calls for double qualification, since the other files now drop that prefix. The login path checks `loginResult.AbnormalType > AbnormalTypeEnum.None`. `AbnormalType` is probably typed as `ClientOperatorAbnormal`, and comparing it with another enum's member does not compile.

I plan to compare against `ClientOperatorAbnormal.UnKnown` rather than adding a `None` member. First I must confirm that `UnKnown` is the lowest value, the one meaning "no abnormality". Otherwise some real abnormal states would slip past `this.Delete(tenantCode, operatorCode)`. A test should pin both sides: a clean login keeps the operator record, and every abnormal value deletes it.